The Black PTF option for unfrozen water content draws its cooling and warming curves from the soil's SWCC, but nothing records whether those curves could be produced or how well they match the measured freezing and thawing points. The soil is never marked as having a Black PTF estimate, and no goodness-of-fit figure is stored for it. The thermal conductivity estimate, by contrast, is flagged and given an R² against its measurements. The same is wanted here, for both cooling and warming, so users can tell whether the estimate exists and how far to trust it.

Digi_Unfrozen_Total in UnfrozenFit already produces the Black PTF curve. It reads the SWCC named by Unfrozen_Black_PTF.Unfrozen_Fit_Type at the suction pParam·|T| and fills temperature and water content lists. It returns the number of points, or 0 with ErrMessage set when θs or the SWCC parameters are missing. What it does not do is record anything on the Unfrozen_Black_PTF object. Neither Unfrozen_Estimated_Cooling/Warming nor their _Error fields get set, so the estimate never becomes visible as a result. I want a shared entry point in MaterialFittingAndEstimation. It should follow the pattern the Johansen prediction uses in Control_Thermal: produce the prediction, then score it against the measurements.

For each direction I call Digi_Unfrozen_Total with BLACK_COOLING_PTF or BLACK_WARMING_PTF. The measured points are frocTemperature/frocUnfrozen_VWC for cooling and frowTemperature/frowUnfrozen_VWC for warming. R² is 1 − SSres/SStot, with SStot from GeneralCode.CalcSStot and SSres from UnfrozenFit.Squared_Residual, which compares the generated curve against the measured points. I could write a separate routine for each direction, but the only differences are the enum value, which lists to read and which pair of fields to set. A loop over {True, False} keeps the two directions identical. The Digi output parameters Iterations, ErrAFC, ErrNFC and DigiResult1–3 are not meaningful for a PTF, but the signature requires them, so I pass locals.

Edge cases. If the soil, its SoilData, UnfrozenWaterContent or Unfrozen_Black_PTF is missing, the function returns False at once and touches nothing. A direction with no generated points is flagged not estimated. If the measured lists are null or empty, or there is no spread (SStot not above 0), the error is stored as 0 rather than dividing by zero. The shrinkage fit uses −999 for no spread; here I mirror the thermal convention and use 0. Any ErrMessage from generation goes to ErrorMsg. The return value reports the cooling estimate, since cooling is the primary curve. Warming is still recorded on its own flag.

Callers that run the estimations probably need to invoke this when the Black PTF method is selected; I need to check where Control_Thermal is called from. Tests should cover several cases. A soil with valid θs and SWCC must give both flags True and an R² that matches a hand computation against known measured points. Constant measured water contents must give an error of 0. Missing SWCC parameters must give False with a message added to ErrorMsg. A soil with no Unfrozen_Black_PTF must return False.